With no tool or toolbox in hand, the player cannot select their ships with the mouse in the sim. Clicking a ship should select it alone, and dragging a box should select every ship inside it. When the one ship already selected is the only ship in the box, the parts inside the box should be selected instead. The append modifier should add to the selection rather than replace it, and focus mode should point the camera at what was found. Without this the player has no direct way to choose which ships they command.

The handler already owns most of the pieces selection needs. It has `IsPlayerControlEnabled`, which is false while a selection state is active or the ship toolbox is open. It has `GetPlayerInputState` for the append and focus modifiers, the `SelectedShips` and `SelectedParts` collections, and helpers that gather ships or parts inside the selection rectangle. `WorldSelectionRect` is there too, probably so the GUI can draw the box. What is missing is anything that turns the Selection input into a rectangle and acts on its release. So a click or a drag over ships in the sim does nothing.

I will add an input entry point to this handler and call it from `SimRoot` right after `Viewport.Input()` and the recomputed `WorldMouseLoc`. By then the camera has already moved for this frame, so the mouse position in the camera's frame is current. I keep the rectangle in the camera's frame as a `RotRect` rather than in world space. The box should stay a screen-aligned rectangle under the cursor even if the view rotates or pans mid-drag. Each frame I convert it to world space for `WorldSelectionRect` by regularizing it and passing it through `TransformFrameShapeToWorld`. Storing world corners would be simpler, but it would skew the box as soon as the camera turned.

The sequencing carries the edge cases. While Selection is held and this is not the press frame, the rectangle keeps its anchor and follows the mouse. I re-read `FRRotation` and rotate the mouse point back around the anchor to get the right and bottom edges. On release I act only if a rectangle exists and I saw the press myself. A press the GUI consumed, such as a click on a button that then lets go over the world, must not select anything. When player control is disabled, I drop both the rectangle and the pressed flag, so a tool being opened mid-drag does not leave a stale box. At the end of each frame where the rectangle is not following a held Selection, I reset the rectangle to a zero-size one at the mouse, or to nothing if `Game.Gui.Reacted`. A click then becomes simply a rectangle too small to span anything.

On release the rules are as follows. In focus mode, if the one ship found is already the focus, I focus on its parts in the box; otherwise I focus on the ships found. Outside focus mode, if the only ship in the box is the single selected ship, I select its parts instead. A double release of `SelectSameTypedParts` on a single part pulls in matching parts, and `SelectSameTypedPartsIgnoreRotation` makes the match ignore rotation. If instead ships were found, or deselection is allowed by `Settings.AllowShipDeselection` with no parts selected, I replace or extend the ship selection. Selecting ships always clears the part selection, even in append mode. Otherwise, without append, only the parts are cleared.

After a ship selection I reset presses on both same-type inputs. Otherwise the release from the ship click could count toward a later part click and widen it by accident. Sounds play only when something was actually selected.

For tests, the existing play test that places starter ships from the Creative library should move its placement loop into a shared helper. A new test then places two player ships and asserts two things. Clicking the unselected one leaves exactly that ship in `SelectedShips`. Dragging a box from just outside the first to just outside the second selects both. That pins down the click path, the box path and the non-append replacement.